The file-group test inserts its own message, data and web-share file groups, with made-up paths under "/store", every time it runs. That is about to break. New mailbox-message tests need file groups too, and those tests really write message files to disk. If each test class adds its own groups, the database ends up with several groups of the same kind, and "the" message or data group becomes ambiguous. The paths also have to point somewhere writable. The wanted outcome is one shared set of file groups for the whole test run, rooted in a private writable temporary folder.

Right now `PathsComeFromTheFileGroupsOfTheirKind` opens a connection itself. It calls `Mcsp.McFileGroupInsert` three times with fresh GUIDs: a Mailbox group at "/store/msg", a Filebox group at "/store/data", and a WebShareTemp group at "/store/share". It then checks that `FileGroup` reports those ids and builds paths from those roots. That works while it is the only test touching file groups. The mailbox-message tests I'm adding construct a `FileGroup` and call `SaveIntoFolder`, which copies the .eml into the message group's folder. So they need the same kind of rows, and their roots must be real, writable directories.

If both classes insert groups, the table holds two Mailbox groups and two Filebox groups. `GetMsgFileGroupId` and `GetDataFileGroupId` then probably return whichever one the query happens to pick. The equality assertions would become order-dependent, and the saved file might land under the other class's root. The fix is to insert the groups once per run in the shared test helper. I'll expose the store folder and the two group ids as static fields, and add a method that does the inserts behind a flag.

xUnit runs test classes in parallel, so the guard has to be locked. Otherwise two classes could both see the flag unset and insert twice. I'll lock on the store path string, since it is a static readonly object that is always there. The folder sits under `Path.GetTempPath()` with a GUID suffix, so runs don't collide with each other or with anything real. The message and data groups keep the value 1 in the last insert argument, and the web-share group keeps 0, as before.

The file-group test then shrinks to calling the helper and comparing against the shared fields. The expected message path, data folder and web-share path are built from the store root, with the same "\\{hash:d4}" layout as before. The web temp argument stays "/web/temp". The test still has to pin down that `IsStoreMsgDB` is false and that `GetMsgFileGroup` on the data group returns an empty string. It should also confirm that the ids and paths come from the groups of their kind, regardless of which class inserted them first.